Two UI tests repeat the same multi-step script for inviting a friend from the invite popup: wait for the friend to be listed, select them, confirm, and wait for the result dialog. One copy lives in the invite tests. The other lives in a separate test that opens the popup from a row's invite button. If the popup's internals or the confirm flow change, both copies must be updated the same way, and they could drift apart. I want one shared way to drive that flow, so both tests exercise the same steps and check the same result dialog.

Right now the invite test class has a local function, Invite, inside its test body. It shows an InviteFriendPopup under the center window and reaches into the controller's _scrollerListFriends scroller. It waits up to 10 for the first cell's first column to hold the friend with UserId bob, and clicks that cell's _btnSelected. Then it waits for a ProfileConfirmPopup with OnActionConfirm set, clicks _btnConfirm, waits for an AlertDialogPopup and returns it. The other test, which opens the popup through Row().HandlerPointerClickInvite(), repeats these steps inline almost line for line before asserting the "invitation sent" message. That file needs its own usings for Button and the popups namespace just to do this.

The local function captures ui, popups, center and bob from the enclosing test, so the other class cannot reach it. I'll split the part that differs, which is how the popup gets opened, from the part that is shared, which runs from a visible controller to the result dialog. The shared part becomes an internal static method on the invite test class. It takes the UiFixture, the InviteFriendPopupController and the friend id, and returns the AlertDialogPopup. Taking the controller, not the popup, fits both callers. The invite test gets it with GetComponent on the awaited popup. The row test already looks it up with UiFixture.Shown<InviteFriendPopupController>(). Passing the friend id in, not capturing bob, keeps the method free of either test's locals. Invite stays a one-line local function that shows the popup with the given PopupConfig and hands the controller over, so the existing world, avatar and refusal cases don't change.

The helper still assumes the friend sits at data index 0 and column 0, just like both copies do now, so I'm keeping that assumption rather than widening it. The waits, labels ("friend listed", "confirm popup", "result dialog") and the 10 limit stay as they are, so failure messages read the same. On the row test's side, the Button and popups usings are no longer needed and can go. I still need to check that the EnhancedScroller using there is used by something else before removing it.

No new test is needed. The existing assertions already cover the behaviour: the error type and "World w-gone not found" message in the invite test, and "Your invitation to \"\" has been sent." in the row test. They should still pass through the shared path unchanged.